Several local variables in this class have names that say the wrong thing about what they hold, which makes the hospital-registration upload code harder to read and easy to misread. The string that labels the operation ("入院登记", "出院登记", "修改住院登记") is called as if it were a money amount. The hospital-stay day count is named as if it meant something else. The dictionary holding the SA login from the database config file has an unclear name. Please rename these so each name matches its contents, with no change in behaviour.

Three local names in this file mislead the reader. In the lazy getter that builds `runsqlhis`, the dictionary read from "dbconfig.ini" with the keys "SaName" and "SaPass" is called `_ObSaiben`. Its meaning is unclear, and it sits next to `_ObConfigB`, which follows a different pattern. In the routine that fills the `_dataIn` list, the value read from `drGrid["XX_ZYTS"]` (or 1 when `type == 0`) is stored in `iycts`. It is checked with `<= 0`, which adds the error "住院天数不能为0!", and then sent as the "zyts" parameter. The name doesn't match the field or the parameter, which are both zyts, the length of stay. In the method that calls `RunProc("sp_jk_insert_zy_zyjl", ...)`, the variable `money` gets one of three operation descriptions depending on `type` and is passed as the last argument. Nothing about it has to do with money.

None of this is a runtime fault. The cost is that the next person to change these methods will probably assume `money` is an amount, or that `iycts` is some other count. I'm renaming them to `_ObConfigSa`, `izyts` and `mess`. `_ObConfigSa` lines up with the existing `_ObConfigB`. `izyts` mirrors both the column and the parameter name. `mess` matches the short style already used by `errMess` in this code. I could also tidy the structure around them. The `if (type == 2)` that follows the if/else-if chain could become an else-if, or the three branches could become a switch. I'm leaving that alone. Changing control flow, even harmlessly, would mix a behavioural edit into what should be a pure rename, and it would make the change harder to review.

The constraint is that every use of each name has to move together. `_ObSaiben` is used twice in the `DatabaseUser` constructor call. `iycts` appears in the declaration, the `<= 0` guard, and the `value =` of the zyts entry. `money` appears in its declaration, in the three assignments, and in the `RunProc` call. All of these are locals, so no other file is affected. I still need to confirm that the new names don't shadow a field or another local in the same scope. In particular, `mess` must not clash with anything already declared in that method.

Edge cases stay as they are. The `type == 0 ? 1 : ...` default, the `<= 0` check, the ini keys, and the string literals passed to `RunProc` don't change. If `type` is none of 0, 1 or 2, the description stays empty exactly as it does now.

A test only needs to confirm that behaviour is identical. For each `type`, `RunProc` should receive the same description string as before. The zyts parameter should carry the same value, including when `type` is 0. The error message should still be appended when `XX_ZYTS` is zero or negative. The connection should be built from the same ini values. A clean compile plus those checks is enough.